Sorting the mapping list by VALVANIA (grouped by IsOn) or by Custom (grouped by IsSaved) sometimes does nothing when it should. When two rows share the same VALVANIA parameter name but differ in IsOn or IsSaved, the list is treated as already sorted and is left unchanged, so an "on" row can stay above an "off" row. The sort should always produce the documented order (false group first, then by name), while still leaving the collection untouched when it is truly already in that order.

Right now OrderByVALVANIA and OrderByCustom decide whether to rebuild MappingCollection by projecting both the current rows and the sorted rows down to VALVANIAParameter.Name and comparing those name sequences. That only shows the rows are in order if names are unique. If two rows share a name, say an "on A" followed by an "off A", both sequences read "A, A", SequenceEqual returns true, and the reorder is skipped even though the grouping by IsOn (or IsSaved) is wrong. The comment even admits that only names are compared.

The fix is to compare the rows themselves: keep the ordered sequence as IMappingControl instances and run SequenceEqual against _mappingCollection directly. OrderBy/ThenBy return the same instances, so with default reference equality this answers exactly "is every row already in its sorted slot". I should still check whether IMappingControl implementations override Equals; if they compare by name or by some value, this would bring back the same blind spot. I'm not changing the reassignment itself, which still sorts by the same keys, so the rule that an already-ordered list is not replaced stays as it was, and the comment gets updated to say rows are compared.

Tests should cover a list with duplicate names where IsOn (and separately IsSaved) is out of group order, and confirm it gets reordered; the existing unique-name case such as (on "A", off "B") becoming (off "B", on "A"); and an already-sorted list, confirming MappingCollection is not swapped for a new instance.